The lobby nav bar only has one badge that ever lights up: the mail badge. It depends on a flag that some other code has to set, and the bar only reads it once at start. The nav bar also has gift and award notification buttons, but nothing tells the player that a present or an award has come in. Messages, gifts and awards that arrive while a scene is open also leave the bar unchanged. Each of the three badges should light on every bar as soon as its kind of contact push arrives. Each should go dark when it is dealt with, and show a short "new" label while lit.

Right now showNotification sets only the "MailNotify" widget active, from the static m_MailNotify combined with the per-bar m_needMailNotify. onStart calls it once after signing up for the balance event. So the badge reflects whatever the flag was when the bar started. If a message arrives later, or another scene clears the flag, the bar does not follow. There is no gift or award state at all, although onNotificationGiftTouch and onNotificationAwardTouch already exist and just send their events.

The contact object already pushes user_message, user_gift and user_award. I'll sign each bar up for the contact event name and map the message type to static flags: the existing mail flag plus new gift and award flags. Static flags keep every bar and every scene in agreement, which is what the mail flag already does. Any scene may clear a flag. An event handler can't see that, so I'll use a cheap Update that packs the three visible states into a small int. It redraws only when that value differs from the last one shown. The last-shown value starts at -1, so the first frame always redraws. The alternative is a "cleared" event that every clearing site must remember to send. That is more fragile than comparing three bools per frame.

Redrawing goes through one helper. It toggles the badge and, if the badge has a UILabel child (inactive ones included), writes "new" or an empty string. The helper uses find, so the prefab needs "GiftNotify" and "AwardNotify" widgets next to "MailNotify". I still need to check the prefab. The gift and award touch handlers clear their own flag before sending. Mail stays cleared by whoever reads the mail. The bar casts the event data to LGContactMessage. The offline message from close() has none of the three types, so it changes nothing.

A test should check several things. A gift push lights the gift badge on an already-started bar. Touching it clears the badge on the next frame. Clearing m_MailNotify from outside hides the mail badge. A bar with m_needMailNotify false never shows mail even when the flag is set.